Constraint parameter values such as the hour-angle east and west limits are saved wrongly, or not at all, when the program runs under a locale that uses a comma as the decimal separator, such as German. For example, -1.5 gets written with a comma. Saving and updating an observation's constraints should store the same numbers whatever the current culture is, so that they read back exactly.

When a constraint row is inserted or updated, the code builds the SQL text itself. One branch already adds a "?" placeholder and calls Parameters.AddWithValue with the value's ToString(). The other branch, which covers the non-string values, pastes m_ParamValue[i].ToString() straight into CommandText. Under de-DE a double like -1.5 becomes "-1,5". Inside the SQL that comma splits the value, so the column list and value list no longer line up, or the number is parsed wrong. The fix for both the UPDATE path and the INSERT path is to add a "?" placeholder there too and pass the raw object to AddWithValue. The provider then binds a typed double and the culture never comes into play. Changing only the ToString() call to use the invariant culture would also work, but it still builds SQL from strings. A bound parameter matches how the other branch already works.

The test registers a HourAngle plugin with two doubles. It switches the thread to de-DE only around the writes, and restores the culture in a finally block. It saves once, which inserts the row, then changes one value and saves again, which updates it. Then it reads the observation back and checks that ParamValue is exactly -1.5 and 3.5, so both code paths are covered.